Exporting the delivery-note Excel file from the main form fails. Two settings in the export helper are rejected by the newer NPOI library: a merged region that spans only one cell, and a 货品名称 column width above Excel's maximum. Exporting should succeed and write every order.

Right now CreateMergeCell always calls sheet.AddMergedRegion with a CellRangeAddress, even when firstColumn equals lastCoulumn. NPOI 2.7 does not accept a merged region that covers a single cell, so the export throws there. I only skip the merge when lastCoulumn is not greater than firstColumn. The cell is still created, gets its value, and keeps its style, so the output looks the same. The 货品名称 column is set to 76800, which is above Excel's 255-character limit of 65280. I write the width as 255 * 256 so the column is still as wide as Excel allows, rather than picking some smaller arbitrary number.

In FrmMain, the wait dialog also needs to close when ExportExcel throws, or it stays on screen after the error message. A test should export a shop with two orders and check that the workbook holds a delivery note for each order without any exception.